Looking up a dragon's buff by type returns the wrong value. After accepting a dragon whose buff is +5% attack, asking the dragon cliff for the attack buff does not give 0.05, and dismissing the dragon should bring it back to 0. The buff readings need to line up with what the cliff stores, so attack, defence, resources, troops and speed each show correctly.

The DragonBuff enum numbers its members from 0 to 8 in the order fAtkAdd, fDefAdd, fGoldAdd and so on. GetDragonBuffByType reads the buff dictionary using the enum value as the key. SetDragonBuff, though, probably stores the buffs under keys 1..9 in a different order: gold, wood, stone, iron, all resources, attack, defence, troop, speed. That matches the BuffKeys order in the new DragonBuffView. So a lookup for fAtkAdd asks for key 0, which never holds anything. The other types hit the wrong buff. I will renumber the enum to the stored keys (gold 1 through iron 4, all 5, attack 6, defence 7, troop 8, speed 9). I will not remap inside the lookup, because the enum is meant to be the key.

Any other code that casts these enum values as ints, or depends on their old ordinals, still needs a look. The test should pin down three things. First, GetDragonBuffByType(DragonBuff.fAtkAdd) returns about 0.05 once the Green Wyvern is accepted. Second, it returns 0 after the dragon is dismissed. Third, the cliff label reads "Attack +5%".